The front-cash form (FrmFrenteCaixa) refers to table adapters by short namespace names such as dsClienteTableAdapters and dsVeiculoClienteTableAdapters, and these probably no longer resolve now that they live under EvnoLia.EvlaLio.Persistencia.Mapeamento. The form must build again without behaviour changes.

This part of FrmFrenteCaixa uses table adapters for clients, payment forms, client drivers, driver/vehicle restrictions, payment types and client vehicles. It writes them as dsClienteTableAdapters.Something and so on. The code sits in EvnoLia.EvlaLio.FrenteCaixa, so name lookup climbs through EvnoLia.EvlaLio.FrenteCaixa, EvnoLia.EvlaLio, EvnoLia and the global namespace. A using directive for Mapeamento imports its types but not its nested namespaces, so those prefixes probably fail to resolve where the adapters now live. The other partial files of the form and the sibling forms have the same problem.

I could fully qualify every call site, or import each adapters namespace outright. Both are worse. The first touches many lines. The second breaks the existing dsX prefix and risks clashes between adapter type names. Namespace aliases that keep the same short names leave every call site untouched. I place them next to the existing using static Sessao inside the namespace block. Each file gets aliases only for the adapters it uses. The check is that the project compiles and that the form still loads clients, drivers, vehicles, restrictions and payment options as before.